The language lookup class in the `ls` namespace doesn't follow the conventions the rest of the codebase is moving to. Its parameters have no leading underscore, and it relies on single-line `if` and `foreach` bodies without braces and on an inline `out` variable declaration. It should match the project style, with no change to what lookups and language loading do, so the code reads consistently.

Today `g` lazily calls `Load(language, false)` when `words` is null and returns the translation, or the member name if the word is missing. `Load` fills a fresh dictionary from the language file, splitting each line at the first `=`, trimming the key and turning literal `\n` into newlines. When `relabel` is true it then calls `Upd()` on every non-null registered dropdown. This is a pure style pass, the same one being applied in other files. I rename the parameters to `_word` and `_relabel`, put every one-line `if`/`foreach` body in braces, and declare `t` before the `TryGetValue` call instead of inline. I rename parameters rather than locals to match the other files, and leave the locals alone. The public `Load` signature keeps its position and default, so only callers passing `relabel:` by name would break. That is probably none, but I should search for it.

The behaviour has to stay the same. The condition `i > 0` stays as it is, so lines with no `=` or a leading `=` are still skipped. `dropdowns.ToArray()` still snapshots the list before iterating. Missing keys, escaped newlines, and the first-lookup path not relabelling should all behave as before.